The grouping grid's table and data-source-control events store their subscribers in fields with two-letter names such as bd, be, bx. Nothing in these names says which event a field belongs to. That makes the event code hard to read and review, and it is easy to wire an add, remove or raise to the wrong event without anyone noticing. Each event's storage should have a name that says which event it belongs to, matching the descriptive handler fields the class already uses elsewhere. No event should change how it behaves for subscribers.

Today each public event in this region has explicit add and remove accessors that combine delegates into a private field. The matching protected virtual On… method checks that field for null and invokes it with this and the event args. The ITableEventsTarget explicit implementations forward to those On… methods. The logic is fine. The problem is the fields, which run bd through br for the table events and bs through bx for the six DataSourceControlRow events. Reading OnDataSourceControlRowDeleted, for example, I have to look back at the accessors to confirm that bv really is the field for the Deleted event and not the one for Deleting.

The fix is to give each backing field a name that says which event it serves. RecordValueChanging becomes recordValueChangingHandler, GroupSummaryInvalidated becomes groupSummaryInvalidatedHandler, and so on. For the data-source-control events I use the names the field declarations already carry: rowUpdateHandler, rowUpdatedHandler, rowDeleteHandler, rowDeletedHandler, rowAddingHandler and rowAddedHandler. The declarations block elsewhere in the class already has typed delegate fields in this style, such as sortingItemsInGroupHandler, sortedItemsInGroupHandler and rowUpdateHandler. So I am lining this region up with what exists rather than inventing a convention.

I could instead move everything onto the control's Events EventHandlerList with static keys, which is the usual pattern for web controls. That would change how subscriptions are stored, and it would break consistency with the other handler fields in the class. It is a larger change than this cleanup calls for. I also keep the existing null-check-then-invoke pattern and do not switch to copying into a local first, so the rename stays purely mechanical.

The main risk is pairing the wrong names. For each event, the add accessor, the remove accessor, the null check and the invoke must all use the same new field, and no two events may end up sharing one. The Updating/Updated, Deleting/Deleted, Adding/Added and Sorting/Sorted pairs are where a slip is most likely. Delegate types also have to match: invalidatingCountersHandler must be a TableEventHandler, the Sorting and Sorted fields must be GroupEventHandler, and so on. The compiler catches type mismatches but not a field that is swapped between two events of the same type.

Other places need changes too. invalidatingCountersHandler is not declared yet, so it has to be added next to the other handler fields with type TableEventHandler. I still need to check that every other new name is declared exactly once with the right type. I also need to check whether the old short-named fields are still declared and referenced anywhere else, such as serialization, cloning or code that copies handlers between instances. Any leftover declaration should go, so there is no dead storage. The gap between bh and bj suggests another event in this region that I am not renaming here, and its field still needs a look.

A test should subscribe to each event, trigger it through its On… method or the ITableEventsTarget forwarding, and assert that the handler runs once with the same sender and args. It should then unsubscribe and assert that the handler no longer runs. For the paired events, the test should subscribe to only one of each pair and confirm that raising the other does not call it. That pins down exactly the kind of crossed wiring this cleanup could introduce. Raising with no subscribers must still do nothing and must not throw.